The engine keeps one location resolver and hands it each request's location in turn. No test checks that after a request given as a parcel code, a following request given as address text is resolved from that text rather than from leftover state. That reuse path needs pinning.

The existing tests each build a fresh resolver through the `Resolver` helper, so none exercises `SetSyozaiCtx` being called a second time on the same `SyozaiResolver`. That is how the engine uses it, so state from the first context, such as the parcel code, a matched prefecture or the remaining text, could shape the second resolution. Whether any field actually carries over still needs a look in the resolver itself. I am adding a test, not changing resolver code.

The test starts from a resolver built with only the code 13101001000. It then sets a new `TJSSyozaiCtx` whose `SyozaiText` is 東京都千代田区一番町. It asserts that `GetPrefectureName` returns 東京都, and that in City mode `GetSyozaiSentakuHref` picks 千代田区 even when 中央区 comes first in the list. Finally it asserts that `RemainValue` is 一番町, which shows the leftover is cut from the new text and not from the earlier code.